In VisceraeBubbleBehaviour, the two static fields built from LayerMask.GetMask are named as if they held layer indices, but they hold bitmasks. That invites someone to pass them where a layer number is expected, or to wrap them in another mask call. Give them names that say they are masks. The overlap and ground-cast behaviour should stay exactly the same.

The class caches LayerMask.GetMask("Body") and LayerMask.GetMask("Ground") in static readonly ints called BodyLayer and GroundLayer. GetMask returns a bit pattern. A layer index is a different value, and Unity APIs such as GameObject.layer or NameToLayer take or return the index. Calling the masks "Layer" makes it easy to compare col.gameObject.layer against BodyLayer or shift it again, and either mistake fails silently. I rename them BodyMask and GroundMask. I keep the GetMask calls rather than switching to NameToLayer, because the OverlapCircleNonAlloc call in Look and the BoxCast in the ground check both take a layerMask argument and already get the right value.

The fields are private, so only the two uses inside this class need updating: the overlap query against the Bodies buffer and the ground BoxCast, whose distance is Speed * Time.fixedDeltaTime + 0.4f. I should still look for any other code that reaches these fields, such as reflection or a partial class, though that seems unlikely. Behaviour does not change, so no new test is needed. At most, an existing check on touch detection and ground casting should still pass, with the masks still resolving to the Body and Ground layers.